When a user creates a new calculation in Siguard Engineer and saves the project before choosing its formula or unit, the save does not complete; an error message box appears instead. A fresh, unfinished calculation should save normally, so users can save at any time without losing work.

In the project service, saving calculations switches on Calculation.CTypes to choose the XML element kind, such as keCalculatedPhasor or keCalculatedAnalog. A calculation made with the new button has no unit yet, so its kind is not decided. Its type probably matches none of the cases, calcType never gets set, and the save fails and shows a message box. I will let a default label fall through to the CalculatedAnalog case. That writes an undecided calculation as a plain analog, which is the neutral choice, and it avoids adding a separate "unknown" element that loading would then have to handle. I still need to check that loading an analog entry with a zero function reference gives back a usable calculation.

The test creates a station, presses toolStripNewButton, and calls SaveProject on the UI thread through BeginInvoke. A failed save would block on a message box, so the test waits until either the save completes or a second form opens, then asserts that the save completed. After that it reads PDP_Config.xml and checks that the last CalculatedAnalog is named "Calculation 1" and that its Function has refFunctionID "0".